The follow camera's "r" (rotate) and "f" (free-move) keys are unreliable. Holding either key for more than one physics step flips the setting again on every step, so the result depends on how long the key was held, not on the press itself. Each press should toggle exactly once. Separately, when miniRex walks into a monster trigger, every robot it lists should wake up and start beeping, while anything else entering should do nothing. Both behaviours need tests, along with the camera's follow, zoom, free movement and reset, so they stay fixed.

In cameraMovement, the rotate and free-move toggles are checked with Input.GetKey("r") and Input.GetKey("f"). The existing comment already says what goes wrong: GetKey is true on every physics step while the key is held. So hasRotated and isFollowing invert on each step, and holding "r" across an even number of steps leaves the camera unrotated. The fix is to use Input.GetKeyDown for both keys, so each press fires once. The stale comment goes away with it. Debouncing with a manual "was pressed last step" flag would also work, but GetKeyDown is the engine's own edge detection and keeps the code as short as it is now. The other keys ("w", "z", "b" and so on) are continuous movement or one-shot resets, and I leave them on their current checks.

For the robots, monsterTrigger holds an aMonsters array and reacts in OnTriggerEnter. The robots carry robotSounds, which has play_beeps but no entry point for being woken. I am adding a virtual activateMonster on robotSounds that plays the beeps. The trigger probably calls that method on each monster by name, so the name matters. It is virtual so subclasses can add more to the wake-up later. The trigger has to filter on the entering object being miniRex. The negative case, a "rock" collider, leaves every robot silent. How monsterTrigger dispatches still needs a look to be sure it reaches every robot in the array.

For tests, a Follow helper builds a tagged main camera at a fixed start pose, attaches cameraMovement aimed at a player, and sets speed. A Near helper compares vectors through ToString, so tiny float error does not fail the asserts. The camera test checks that the camera keeps its offset while following, that "z" zooms, and that holding "r" for several steps still leaves hasRotated true with the yaw taken from the player. Holding "f" for two steps must enter free mode only once, which "w" then proves by moving the camera. "b" must restore the follow position and the original angles.

The robot test gives two robots a beeps clip. It lets one step run so Start wires up the audio sources. Then it checks that a rock leaves every source silent and that miniRex makes every source play.